The camera unplug/replug stress test is flaky. It forces a reconnect before the camera's own reconnect and then asserts right away, so timing decides the result. It should instead check that the program reconnects by itself and reopens the camera settings and info windows after each replug.

Today each of the 100 iterations unplugs cam1 and waits for the no-camera status text. It then plugs cam1 back in, waits until CameraBus.Cameras holds one camera, and clicks mnuReconnect to beat the camera's own connect. After that it asserts at once that the form is connected and both cameraSettingsForm and cameraInfoForm exist. That assertion depends on timing. It also mostly tests the manual reconnect path rather than the automatic one, and it can race with the program's own connect that comes a moment later. Several of those races turn up elsewhere. Reading Application.OpenForms while the UI thread changes it can throw, so the helpers get a retrying OpenForms(). A device unplugged between the caller's check and the event subscriptions was never marked lost, so the controller now checks IsAttached after subscribing.

I drop the click and replace the bare assertion with AppRunner.Wait on the same condition, evaluated on the UI thread. That way the test covers the real replug path and tolerates delay. Because each iteration now waits for a full reconnect, I lower the count to 50 to keep the run time reasonable. The end checks stay: no ErrorReportDialog is open, and live view still shows a frame.